The third-party delivery order data layer writes and reads its action log in DMSOrderLog, using columns Status and Ip. The log for these orders is meant to live in OrderThirdPartyLog, whose columns are StatusID and IP. Other parts of the project already use that table. Because of the mismatch, logs written when an order is handed to delivery do not appear in the history views that read OrderThirdPartyLog. The status-history query also joins status names on the wrong column. All inserts and reads for third-party order logs should use the one intended log table, so an order's history is complete and consistent.

Today the insert that creates an OrderThirdParty row uses a CTE. It inserts the order, returns FormCode, ExpressCompanyID and Status, and then copies those into DMSOrderLog(FormCode, ExpressCompanyID, Status, LogTxt, Operater, Ip) with the fixed text '订单交配送'. Two read paths also query DMSOrderLog. The first is the log-list branch that selects LogID through LogTime by FormCode. The second is GetOrderThirdPartyDispatchingStatusList, which left-joins StatusCode on CodeType 'OrderThirdParty' and s.Code = l.Status. The DMS-side data class is moving its batch-update logging and its single Log helper to OrderThirdPartyLog with StatusID and IP. If this file keeps using DMSOrderLog, one order's history is split across two tables.

The cause is a table and column naming mismatch, not a logic error. So I rename the table to OrderThirdPartyLog, the Status column to StatusID and Ip to IP in all three statements. The source column from OrderThirdParty is still called Status. In the CTE, the select list keeps `Status` from `i`, and only the target column list changes. The @Oper and @Ip parameter names stay the same, so no call site changes. In the status-list query, the join condition becomes s.Code = l.StatusID. If I missed it, the query would fail, or would join the wrong thing, depending on whether the new table happens to have a Status column.

One alternative is a view or synonym named DMSOrderLog over the new table. That would leave two names for the same data, and the sibling DMS code already points at OrderThirdPartyLog directly. Keeping every statement on the real table name is simpler and matches it. I also keep the single-round-trip CTE shape, so the order row and its first log entry are still written in one statement.

Callers need a look. The readers of these DataSets currently get column names Status and Ip. After the change they get StatusID and IP. Any page or BLL code that indexes rows by "Status" from these two log queries will break, and it probably needs updating to the new name. The StatusName alias is unchanged. The insert's return value is still count(*) from i, so callers of the add method see the same result.

A test should create a third-party order through this insert and then read its log through both query methods. It should check that exactly one row with LogTxt '订单交配送' exists. It should also check that StatusID equals the order's Status and that StatusName resolves through StatusCode. A second check should confirm that entries written by the DMS-side Log helper show up in the same list, which proves both paths share one table.